The report preview waits on the bar-plot drawn signal for each plot it takes. Once that signal has been set, it stays set, so later waits return at once, sometimes before the next bar plot is actually drawn. Each wait should block until a fresh draw has happened, so every snapshot shows a finished plot.

BarsDrawn is a ManualResetEvent. Once something sets it, every later WaitOne returns at once until someone resets it. The doc comment says the report preview waits on it. If the preview takes several plots, only the first wait really blocks. After that the preview can capture a bar plot that is still being drawn. I could add a Reset call before each wait at the call sites, but that leaves a gap between reset and wait, and every waiter has to remember to do it. Making it an AutoResetEvent means each Set releases exactly one wait and then the event clears itself, which is the one-draw-per-plot pairing we want.

The property type changes, so I still need to check every user of BarsDrawn. Any code that calls Reset still compiles but no longer needs to. The real risk is a second waiter: with auto-reset, one Set wakes only one of them, so any other code that waits on BarsDrawn needs a look. A Set that happens before the wait still counts, but two Sets in a row before a wait collapse into one. A test should draw twice and check that two waits each pass, and that a third wait times out when no draw has happened.